The download test for an item's execute step only fetches two small text files, so it never checks that a downloaded program actually runs with its parameters and is then deleted. The test server can only serve fixed ASCII text set up front, which rules out binary files and adding a file inside one test. The server should be able to serve any bytes and let a test add files after it starts.

TestServer keeps its files in a private _files dictionary that is filled in the constructor. When it answers, it writes the whole response, head and body together, through Text.Encoding.ASCII. That is fine for "first" and "second". An executable, though, has bytes above 127, and ASCII turns those into '?', so the served program would be corrupt. I want the test to download a real tool, Mono's sn.exe read from the runtime directory, run it with "-k ran.snk", and then check that the key file exists and the executable is gone. For that the bytes have to survive.

I plan to encode with Latin-1 (code page 28591). The test reads the file with that same encoding, and Latin-1 maps each char 0–255 straight to one byte. The string then carries the bytes unchanged, and body.Length, the char count, still equals the byte count, so Content-Length stays correct. Switching the dictionary to hold byte arrays would also work, but it would mean changing every test that passes strings. I also want to expose the dictionary as a public read-only Files field so a single test can add "/sn.exe" without changing the shared fixture. The other text tests should behave the same, because plain ASCII text encodes the same way in Latin-1. The doc comment has to say the server sends Latin-1 text, so any bytes.